The error page class can't be joined with its XAML half. It is declared as a single non-partial class, so the layout code that builds its title, error detail and selectable text box can't attach to it. Several files also import System.Windows.Ink, which the project doesn't need. The code should build cleanly, with the error page and its layout as one class.

Today ErreurWL is declared as a plain class deriving from PhoneApplicationPage. Its layout now lives in a separate declaration of ErreurWL that implements IComponentConnector and provides InitializeComponent, which builds a StackPanel holding the Titre and DetailErreur text blocks and the collapsed TextBoxDetail, all inside a ScrollViewer. Two declarations of the same class only combine if both are marked partial. As it stands they clash, so this page needs the partial modifier. The other way would be to fold the layout code into this file, but keeping it separate matches how the XAML half of a page is normally kept.

The `using System.Windows.Ink` directive here serves no purpose, and it is being dropped in sibling files as well, so I remove it. A build check should confirm that ErreurWL compiles with its layout half. The page's behaviour, such as the static __s_SignalAcces, stays the same. Probably the other unused imports still need a look elsewhere.